Several UI builders borrow unrelated size constants as numbers: the corner-radius constant doubles as layout padding and font size, a pill-height constant sets the section header's font size, and a toggle-button height sets scroll-wheel sensitivity. Any tweak to a button height or corner radius therefore silently changes padding, text size or scrolling elsewhere. Each value should stand on its own, so that tuning one visual element cannot disturb others. The current look and scroll feel should stay exactly the same.

In this builder, `rootLayout.padding` takes its left and right insets from `RoundedRectRadius`. `statusLabel` gets its font size from the same constant. `sectionHeaderLabel` uses `ExpeditionNotePillHeight` as its font size, and `scrollRect.scrollSensitivity` is `ToggleButtonHeight`. None of these has anything to do with the shape it is named after. The numbers just happened to match when the code was written. Sibling builders do the same with `NameEntryCornerRadius`, `PopupColorButtonWidth` and `LevelPickerButtonHeight`, so I'll fix them in the same pass.

I could add a named constant for every role: root padding, status font size, header font size, scroll step. Most of these are used once, and nearby code already writes plain literals such as the 26f label size, the 14 vertical padding and the 58f row height. So for padding, font size and sensitivity I'll write the number inline. The values must be what the constants presumably hold today: 16 for the radius, 60f for the pill height and 32f for the toggle height. That keeps the output identical. `RectOffset` wants ints and `scrollSensitivity` wants a float, so the literal types need to match.

One usage really is a radius. In another builder, the scroll container's sprite is built from `RoundedRectRadius - 4`. That should keep a real corner-radius name, with a comment explaining it. I'll also update the comments that currently say sensitivity "reuses ToggleButtonHeight".

A test, or at least a layout check, should confirm the padding, font sizes and scroll sensitivity are unchanged. Changing `RoundedRectRadius` should then affect only sprite corners. It is also worth grepping for any other places where these constants still stand in for unrelated values.